The test battle scene that the skills tests build gives MainManager no flag prefab and no HP-bottom textures. Because of that, Chen Zhen's skill, which plants a flag on the opponent's field, cannot run cleanly in a test. A case that asserts a FLAG soldier appears at the chosen block has nothing to spawn from and nothing to draw its HP bottom with. I want the built battle scene to supply a usable flag prefab and enough HP-bottom textures, so that the flag skill and the other new skill cases run without engine exceptions.

The scene builder's Prefabs helper fills MainManager.SoldiersLibrary. It creates an inactive "Prefabs" root, parents each soldier transform under it, adds a SoldierScript, sets soldierType to the index and sets RunSpeed to 3. MainManager.Flag is left untouched, and HpBottoms is never set at all. The new skill test for hero 28 expects opp.slfBlocks[9] to hold a soldier whose soldierType is FLAG. Spawning that flag probably instantiates MainManager.Flag, and fn_SetSoldierText then indexes HpBottoms. My comment plans a third entry for a FLAG, after HP and AP, so the array needs three textures. As things stand, both steps would fail or throw.

I'm extending Prefabs to take the flag transform as well. That keeps it under the same inactive asset root, so it behaves like the soldier prefabs: it is an asset, not a live scene object. It gets a SoldierScript with soldierType FLAG. I'm not adding it to SoldiersLibrary. That library is indexed by typeID - 1, and putting a flag in it would shift or pollute that mapping. HpBottoms becomes three fresh Textures, set next to the other MainManager collections in BuildBattleLand, such as BufferIcon and Sounds_HengList. I'm documenting why there are three. The flag doesn't set RunSpeed; it is planted, not moved by a team's attack, so I'm leaving it at its default.

The tests should pin down the FLAG type at the planted block. The runner's check that EngineLoop.exceptions is empty should come before the case's own assertion. Otherwise a missing prefab or an out-of-range HpBottoms index would show up as a confusing assertion failure instead of the real exception.